When a Macro PDF417 payload is split into segments with no row limit (for example ten columns and max rows set to 0), a full segment can exceed the 90-row PDF417 limit. Every segment, in text, numeric and binary compaction, should produce a symbol that fits and reads back to the original data.

With no row limit, the segment sizing in the library starts from maxCw = 928 whatever the column count. A PDF417 symbol cannot have more than 90 rows, though. At ten columns, 928 codewords need more than 90 rows, so a full segment probably overflows the symbol. An explicit maxRows is treated the same way: it is multiplied by columns without checking against 928. In the library, the no-limit default should become sec * Math.Min(90, 928 / sec), and the maxRows branch should use Math.Min(maxRows, 928 / sec). That gives whole rows only, within both limits. I make this fix in each place that computes maxCw, rather than clamping afterwards.

The arr900 buffer of 1000 + 1 slots and the accResult buffer of 1000 + Len * 3 + 1 slots should probably be sized from the input length or from 928, so that long inputs are not cut off. In this test file I need a theory over PDF_TEXT, PDF_NUMERIC and PDF_BINARY. It encodes a 3000-digit string at ten columns with no row limit, then paints each segment and checks that the reassembled text matches exactly.